The generated Ebx type classes, including RimePointData, are hard to read because every EbxClassMeta and EbxFieldMeta argument carries an explicit (ushort) or (byte) cast on a plain literal. I want these attributes written with bare literals so the files are shorter and diff cleanly. The metadata they produce must stay exactly the same, because serialisation reads these values. The same cleanup should apply across the other Ebx classes so they share one style.

Right now RimePointData's class attribute is written as EbxClassMeta((ushort)16416, (byte)4, (ushort)36, ...). Each field attribute casts its type code and its trailing zero to ushort, for example EbxFieldMeta((ushort)16691, 24u, null, false, (ushort)0). Every value is a compile-time constant that fits its parameter type. 16416, 16691, 16517, 32, 36 and 0 are in ushort range, and 4 is in byte range. C# converts such constant int literals implicitly, so the casts are noise. I drop them and keep the 0u, 16u and similar suffixes on the offset argument. Those are literal suffixes, not casts, and they already have the right type. The null type argument also stays as it is.

The risk is overload resolution. If EbxClassMeta or EbxFieldMeta had a second constructor that takes int or uint in those positions, bare literals could bind to it and change the stored values. I still need to check both attribute classes for other constructors before doing this. If a second overload exists, I keep the casts only where they decide which overload is used. I am deliberately not touching member order. The summary comments say declaration order, byte offsets and FieldIndex order all differ, and none may be reordered to match another. Only the attribute argument text changes.

The other Ebx classes in RimeElementsShared get the same treatment so the style is consistent. Where a file wrote (uint)48, the offset becomes a bare 48, and that relies on the same implicit conversion. A useful test reads the EbxClassMeta, EbxFieldMeta and FieldIndex values through reflection for RimePointData and a few other touched classes. It should assert that type codes, alignment, size, offsets and indices equal the values before the change. Ideally a serialisation round trip of RimePointData produces byte-identical output.